The studio test opens and re-enters the single studio by reaching into StudioUI_CreateCtrl and calling OnItemClickEvent directly. That skips the theme tile a player actually taps, so a broken tile or a missing "open" marker would go unnoticed. The constellation lobby test stops at the match and never answers the three questions. Both flows should be driven through the same clicks a player makes. The studio test should wait for the theme to show as open before re-entering. The lobby test should answer from the question panel's buttons and check that the server receives those answers.

Today the studio test finds the create window's StudioUI_CreateCtrl component and calls OnItemClickEvent(StudioType.Single, false) to create the studio. Later it calls the same method with true to go back in. The confirm box and the back button already go through the harness as "click" and "send" commands. Only the theme choice bypasses the UI, and that makes it the weak point: the test passes even if the tile's click handler or its open-state display regress.

I'll replace both direct calls with "click UI_Studio_Create/m_CreateItems0". This relies on the building's first theme being the single studio, and I'll say so in a comment. The test already checks StudioData.m_StudioType == StudioType.Single after entering, so a wrong guess about the ordering fails loudly rather than silently. For re-entry the same tile is clicked. The difference from first creation is state, not the call, so before clicking I wait until "UI_Studio_Create/m_CreateItems0/m_Select" exists. That pins down that the window marks the theme as open after we leave, and it avoids clicking before the window has refreshed. I could have kept the component calls and only added the m_Select wait, but then the tile's own click path still wouldn't be exercised.

In the constellation lobby, after the match I'll wait for "UI_ConstellationLobby/question" to appear. Then I click the answer buttons B, C and A in turn. On the server I wait until the role's RoleArea.RoleSettings.m_Answers is non-null and assert it equals 1, 2, 0. That pins both the count of three and the letter-to-index mapping. The wait on m_Answers covers the asynchronous send. It assumes m_Answers starts null for the role, which probably holds for a fresh test role, but I should confirm it.

Whether clicks on freshly shown windows land depends on their lists being filled in time. The friend and message-box item lists now attach their grid data on Awake, because a window shown in the frame it is made fills its list before its Start. Other windows that these clicks touch may need the same treatment, and that still needs a look.